Flow log lines that mention a game object's variable, such as its position changing, do not carry the object's real name. A log should read like "base anchor point's position changes =(triggers)=> running cam progressive movement", so that readers can tell which object triggered which flow.

Right now GameObjectVariable builds its name once, in the constructor, by formatting parentSubject.name together with variableName. GetName then hands back that stored string. The problem is timing. Per the new comment, the engine gives no name inside the component's constructor, so the string is formatted with a missing name and stays that way for the life of the variable. Caching the string later, or adding an explicit refresh step, would mean finding some hook where the name is sure to be ready. It is simpler to keep a Func<string> that formats on every call. That also picks up a rename of the game object. The cost is one String.Format per GetName call, which should be fine for logging, though it is probably worth checking that nothing calls GetName in a hot loop.

A test should create a GameObject with a known name and attach a flow on its Position() changing. After a couple of frames it should move the object, then assert that the log contains the object's name followed by "'s position changes =(triggers)=>" and the flow name.